In the TIFF pixel-reading code, the local that holds the frame size (Columns times Rows) is named `numbers`. The name says nothing about what the value is, and it appears in the array allocation and in each strip loop's overflow check. I want it renamed so the bounds checks read clearly as "pixel index against total pixels". Behavior must stay exactly the same.

The reader computes `(long)Columns * Rows` after validating the dimensions. It allocates `T[] Data` of that length, then walks the strips with a running pointer `cc`, throwing "Pixel data exceeds the frame size." whenever `cc` reaches the limit. The limit is called `numbers`, which hides its meaning. In the 16-bit branch and the two 4-byte branches, the check `cc >= numbers` reads like a comparison against something arbitrary rather than the frame's pixel total. Renaming it `pixelCount` makes the allocation and all three guards say what they mean.

This is purely a rename of a method-local variable, so nothing outside the method is affected. I only need to catch every use: the declaration, the array size and the three comparisons. I keep the `>=` comparisons and the long arithmetic as they are. Existing tests, if any, should pass unchanged. A test worth having anyway reads a TIFF whose strips exactly fill the frame and expects success, then one whose strips contain more pixel data than Columns times Rows and expects the "Pixel data exceeds the frame size." exception.